For IQFeed, time-and-sales (trade print) messages for a watched symbol do not carry the last trade price. The price on each trade print should equal the quote's last price, so that trade-based consumers see real prices. A test should also subscribe to IBM trades and check that the prints arrive with a plausible price.

In the IQFeed quote parser, a valid "last" field is already written into _msgQuote4.Last and _msgQuote1.LastPice. _msgQuote3, the time-and-sales message, is left out, so its Price probably stays at zero or a stale value. The fix is to add _msgQuote3.Price to the same chained assignment. I prefer that to parsing the field again in a separate branch because it keeps a single parse and the same guard: nothing is written when the field is empty or TryParseFloat fails. Whether Quote3Message is dispatched for every update or only on trades is for the parser to decide, and it still needs a look.

For the test, I add a listener for "IBM" on Quote3Message.Service next to the existing level-2 listener. Under the lock on quotes, I wait for a Quote3Message whose Symbol is "IBM". Then I check that its Price lies within 2% of 210.1, the same tolerance the test already uses around 27.5 for MSFT. The test pins down that trade prints arrive on their own service and carry the last price, not zero.